The RMS trace readout routine carries clutter: a redundant local alias of the trace array and explicit double casts on operands that C# already promotes. This is part of a wider pass removing no-op casts so the code is easier to read, without changing what gets sent to the transport.

Today the routine fills traceData from GetTraceData. It then copies the reference into traceValues only to iterate it. For each point it converts the value with YValToDisplayUnits and adds the square to an int sumOfSquares. It divides by sweepPoints with both operands cast to double, takes Math.Sqrt, and sends the string out. The alias is just a second name for the same array. Because sumOfSquares is already cast to double, sweepPoints is promoted to double anyway, so its cast does nothing.

I'll iterate traceData directly and drop the cast on sweepPoints. I keep the cast on sumOfSquares, since removing it would turn the division into integer division and change the result. The int accumulator and its overflow behaviour stay as they are; this pass is about cosmetics only. A test should check that the value sent to m_cdf for a known trace is unchanged, including a non-integer quotient.